Importing a GetNet V103 card reconciliation file crashes when an adjustment record has no matching operation summary. This happens when the filial or RV number differs only by surrounding whitespace, or when no summary exists at all. Adjustments should match summaries the same way sales receipts already do, ignoring padding. An adjustment with no summary should be skipped rather than abort the whole import.

Right now the loop over comprovantesAjustados looks up the resumo in resumosDeOperacao by an exact, untrimmed comparison of NumeroDaFilial and NumeroDoRv against the adjustment's NumeroDaFilial and NumeroRv. The sales receipt path trims before comparing, so fixed-width padding that differs between record types can make an adjustment miss its resumo. FirstOrDefault then yields null, and ObterTransacaoAjustes dereferences resumo.ValorTaxaDesconto and throws NullReferenceException, which kills the whole file. I'll trim all four fields in the predicate so it behaves like the receipt match. I'll also skip the adjustment with a continue when no resumo is found. An adjustment with no summary can't get a discount rate, so I'd rather drop it than invent a zero rate inside ObterTransacaoAjustes. That guard belongs in the loop, so ObterTransacaoAjustes can keep assuming a non-null resumo, and I'll update its comment to say so.

The trim calls assume the four string fields are never null. That is probably true for parsed fixed-width fields, but it's worth checking in the parser. A resumo with ValorBruto of zero still throws on the division, and I'm not changing that here; the comment keeps saying so. Tests should cover three cases: an adjustment whose filial or RV differs only by spaces produces a transaction, one with no matching resumo produces none and doesn't throw, and the remaining adjustments are still processed.